The root object base class is still called `prideDex`. That name is unclear and does not fit the `ot` naming used everywhere else, such as `otString`, `otArray` and `otDictionary`. The wanted outcome is for the root type, its factory and its conversion helper to carry the consistent `ot` name throughout the codebase. That keeps the type hierarchy readable. It should change no behaviour.

In this file `otHTTPURL` derives from `prideDex`. Query values from `mQuery.GetValueForKey` are held as `prideDex` before being cast to `otInt64` and the like. `Equals` takes a `prideDex`, and `GetKeys` returns `otArray<prideDex>` when the query string is built. The other files follow the same pattern: base classes, dictionary lookups, key arrays, `prideDexFactory.CreateFormatString` and the `ToPrideDex()` JSON helper. I am renaming the root type to `otObject`, the factory to `otObjectFactory` and the helper to `ToOtObject()`. This is a pure rename, so each use is swapped one for one with no change in logic. Adding an alias and leaving the old name in place would keep two names alive, so I am not doing that.

Because C# is nominally typed, every reference has to move at the same moment. That includes generic arguments such as `otArray<prideDex>` and the type tests `is` and `as`. A leftover `is otArray<prideDex>` in `otFormPost` would not compile. Overrides such as `IsEqual(otObject)` must also match the renamed base signature. The remaining files, interfaces and reflection or string uses of the old name still need a search. A test should check that the build compiles and that URL, form-post and XML equality results are unchanged.